With recording paused, editing the recorded keystroke text is fragile. Pressing Delete at the very end of a line joins it with the next line instead of doing nothing. Deleting a modifier combination such as Ctrl+C that was still held when recording paused, and so has no Up rows, can fail. Backspace at the end of a line whose token touches the line's start or end, such as an imported line shown as Escape, can also fail. Delete and Backspace should remove only the token at the caret along with its key rows, and never a line break.

In textBox_KeyDown, Delete only acts when prev_cursor_loc falls between char_index and end_index, and the upper bound is inclusive. A caret sitting right after the last character therefore counts as inside the line, and the delete eats the newline, merging two macro lines. Making the upper bound exclusive means a caret at the line end does nothing, which is what we want. I prefer this to special-casing the newline later, because the text and the key rows then stay aligned.

The modifier-group scan walks cc from i up to Items.Count - 1 but reads Items[cc + 1]. On the last row that index is out of range, so I add a bound check on cc + 1 to the same condition. modGroupListEndIndex assumes every key in the group has both a Down row and an Up row, giving start + 2·count − 1. When Ctrl+C is still held at the pause, there are only Down rows, so that end index overshoots the list. I clamp it with Math.Min to the last row. I keep the formula and don't try to count the actual Up rows, since the contiguous-run assumption still holds for complete groups.

When mapping the caret to a token, the bracket test reads line[index - 1] and line[index + len]. For a multi-character token at the start or end of the line, such as the text Escape filling a whole imported line, one of those reads falls outside the string. I make that test conditional on index > 0 and index + len < line.Length. A test should record a, then RControl and C held, add an imported Escape line, and check four things: Delete at the end of the first line leaves the text unchanged, Delete on [Ctrl+C] leaves "a" with details "30:1,30:0", Backspace at the end keeps the Escape line's details, and none of these throws.